The top menu's Home button, which opens the homepage, is still named btnSeeAdvertising1 in the main form, and its click handler is btnSeeAdvertising1_Click. That name doesn't match what the button shows ("Home"), what its tooltip says ("Open Homepage"), or what it does. Anyone reading or searching the form code is misled. Other forms have the same kind of stale or generic control names. I'd like the control and its handler to be named for what they actually are. The button's look, position, text, tooltip and behaviour must stay exactly as they are now.

In this form the top menu panel, pnlTopMenu, holds a flat, transparent button. It shows image index 24 from imgList16bit_2020, reads "       Home", and has the tooltip "Open Homepage". Its location is (81, 2) and its size is 80 by 40. The field, the designer Name string, the Controls.Add call, the tooltip registration and the Click wiring all use btnSeeAdvertising1. The handler is btnSeeAdvertising1_Click, wrapped in a region of the same name with an XML doc comment that repeats it. Everything else about the control already says "home". Only the identifier says "advertising", and the trailing "1" hints at a series that doesn't exist here.

The problem is a naming mismatch, not a behavioural bug. I want the field and the handler to become btnHome and btnHome_Click. I want every place that mentions them to change at the same time: the declaration, the construction, the panel's Controls.Add, each property assignment, the tooltip call, the event subscription, the handler signature, the region title, and the summary and "Usage" lines in its doc comment. The Name property string should also become "btnHome". That keeps the designer's idea of the control in line with the field and avoids a new mismatch.

I'm doing a straight rename instead of adding a new button and hiding the old one, or leaving the field and only fixing comments. Either of those would leave two names for one thing, which is the confusion I'm trying to remove. A rename keeps TabIndex 202, the location, size, font, colours, image settings and text exactly as they are. None of those values should change.

Other things need the same treatment in step. Another form has its own btnSeeAdvertising1 in pnlTop, at (217, 2), 80 by 32, TabIndex 206, and it should also become btnHome. I'll make sure its handler is renamed to match whatever its Click line refers to. The control panel form has btnStartXySystem, whose text is "Start New Expression Generator". That becomes btnStartNewExpressionGenerator, along with its click handler. The audio settings area has a generic button3 that becomes btnAudioSettingsClose. I still need to search the whole project for btnSeeAdvertising1 and the other old names. Code outside the designer section could enable, hide or reference these buttons, and any miss would break the build.

There are two edge cases. The first is resource files: if a .resx keys anything on the old control name, for example localized text or images tied to "btnSeeAdvertising1", those entries would stop applying once Name changes. I need to check them and rename them to match. The second is the handler: it is private, so nothing outside the form should call it directly. The event subscription, the region title and the doc comment's summary and "Usage" lines also spell it out, and I'm updating those too.

For verification, the main check is that the project compiles with no leftover references to the old identifiers. A UI smoke test should confirm three things: the Home button still appears in the top menu with its icon, text and tooltip; clicking it still runs the same homepage-opening logic as before; and tab order is unchanged. If there are form-level tests, one that finds the control named "btnHome" in pnlTopMenu and raises its click would pin the wiring down.